The camera state that stays at a fixed point in its target's frame and looks at the target repeats work other target-following cameras also do. It holds its own weak target reference, throws on an invalid target, logs and falls back to free-fly when the target is lost, and disposes its look controller. It also exposes that controller as `offsetLook` while the other cameras call theirs `pitchYawLook`. I want it to share that behaviour with the other orbiting cameras and use the same naming, so fixes to target handling reach every such camera. What the user sees must not change.

Right now LocalPointLimitedLookAtCamera derives straight from CameraState and implements IHasCameraLookTarget itself. It keeps a private WeakSystemObject, throws an ApplicationException when the target is invalid, and disposes its `offsetLook` controller. In TryUpdate it writes a "lost target" warning and calls parent.SetFreeFly. MatchedUpCamera is being moved onto a shared OrbiterCamera base that owns the target, the pitchYawLook controller, zoom, dispose and the lost-target path. This camera is the same kind of thing, so I move it onto that base as well, not keeping a second copy of the boilerplate.

I call the base with the target, inheritRotation false and Vector3d.zero. This camera has no orbit offset, only its own localPoint, which the constructor still computes from parent.position. I then build my own PitchYawLookController with identity rotation and both flags true, and assign it to the inherited pitchYawLook field. I keep my own GetPosition and GetOrientation (lookAtOrientation times the look controller) and my own UpdatePosition. When the target is null, TryUpdate hands off to base.TryUpdate, which probably does the logging and free-fly fallback. Restore and the dispose logic now need to match the base's expectations.

A few things still need a look. Whatever the base constructor does with a zero local position matters. If it builds its own look controller or derives a zoom level from the position's magnitude, a zero vector could give a degenerate LookRotation or a zero zoom. The controller I replace may also never get disposed. The rename from `offsetLook` to `pitchYawLook` changes an exposed member, so any script or UI that reads the old name has to be found and updated. A test should pin down four things: construction with a null target still fails, losing the target still drops to free-fly, and the resulting orientation and position match the current behaviour. It should also check that the controller is exposed as `pitchYawLook`.